The code that builds the first scene is out of step with the components it fills in. It still assigns several references that the scripts no longer need: the star image on the level-select entry, the shop's price icon, the assigned-consumables container, the bronze, silver and gold star sprites, the points-count wrapper and the victory-conditions panel. It also leaves some visible labels wrong. The gift badge has no text. Locked levels show only a bare image with no word. The backpack panel titles go through translation with the same word in every language. The scene should build cleanly and show correct, localized labels.

Right now the builder creates the hierarchy and wires each field by hand. In the level-select entry it stores the "Estrella" image in s.Estrella. In the shop it stores "IconoPrecio" in tienda.IconoPrecio. It stores the "Objetos" container of the backpack in ij.ConsumiblesAsignadosUI, then parents the five consumable buttons to it. It fills ij.EstrellaBronce, EstrellaPlateada and EstrellaDorada with blank sprites. In the multiplayer setup it builds a "CantidadPuntos" object holding a "Texto" child for m.CantidadPuntosText, and it stores a "Condiciones" object in m.MensajeCondicionVictoria. As far as I can tell, the scripts that own these fields have moved on as the level and board work lands. These references are probably gone, or at least no longer read, so I'll confirm against each class before touching the builder.

I want to keep the scene's layout where it still matters and drop only the wiring. "Estrella" stays as a plain image on the entry, so the hierarchy looks the same, but nothing points at it. The backpack's "Objetos" becomes a local variable, because the buttons still need a parent even though the field doesn't. The price icon, the three star sprites, the points wrapper and the conditions object are not used anywhere else in the builder. Those I remove outright rather than keep as orphan objects. For the points count, the text now sits directly on "CantidadPuntos" under cp instead of on a nested "Texto". That keeps one object for one label.

For the labels, the backpack titles currently go through Multi with the same string s in all five slots. That is translation in name only. A plain T with s says what actually happens, and it avoids a localizer that never changes anything. I could write real translations instead, but the panel names are internal words, and there is no call yet to localize them. The gift badge under the menu gets a "Texto" child through Multi: Regalo, Gift, Cadeau, Geschenk, Regalo. The level lock changes from a bare I("Candado") to a Multi with Bloqueado, Locked, Verrouillé, Gesperrt, Bloccato. I also put an Image on that same object with C<Image>, so it keeps its graphic and gains a word. I need to check that Multi returns something with a gameObject and that adding an Image next to the text component is allowed. If a Text-based component is already there, Unity refuses a second Graphic on one object, so this needs a careful look at what Multi adds.

Edge cases are mostly about names. Anything that finds children by name, such as "Texto" under "CantidadPuntos" or "Candado" under a level button, will behave differently once the hierarchy moves. Nothing else in the builder refers to the removed objects by name, but runtime code might. I'll search for those strings. The French "Verrouillé" accent and the Italian strings pass through as source literals, so the file encoding has to stay UTF-8.

Alongside this, the component classes need matching field removals if they don't already have them. Otherwise the builder compiles but leaves serialized fields empty, which is harmless but misleading. Any prefab or saved scene generated earlier should be rebuilt from the builder.

A test should build the scene and assert a few things. The level button's "Candado" carries both an Image and the localized text. "Regalo" has a "Texto" child. CantidadPuntosText lives on "CantidadPuntos" directly. The five BotonConsumible objects sit under "Objetos" with IDs 0 through 4. It should also check that the backpack titles read "Piezas", "Consumibles" and "Materiales".